When a combo text or another moving text effect plays while the game is paused (time scale 0), or when two of these texts overlap, the GUI animation speed can get stuck at the raised value of 4 and never returns to normal. Every later UI animation then runs at the wrong speed. Once the texts have hidden, the GUI speed should always return to the value it had before any text raised it, including when the game is paused.

Both text paths in TextEffects save GUIAnimSystem.Instance.m_GUISpeed into prevSpeed, set the speed to 4, and queue a move-in tween followed by a move-out tween. The completion handler sets the speed back to prevSpeed. The outer tween already calls setUseEstimatedTime(true), but the inner hide tween does not. With Time.timeScale at 0 the inner tween never advances, so its completion never runs: the object stays active and the speed stays at 4. A second problem is overlap. If a second text starts while the first is still showing, prevSpeed is overwritten with 4, and the speed gets "restored" to 4 for good.

My fix adds setUseEstimatedTime(true) to the inner tween in both the combo path and the general anim path. I also make prevSpeed record only a speed that is not already 4. That way the value from before any text raised the speed survives overlapping texts. A reference count would also work, but it is heavier than this code needs. One edge case remains: if the normal speed really is 4, nothing is overwritten, which is harmless. The test should set timeScale to 0, play a combo, run past the animation, and check that the combo is hidden and that m_GUISpeed is 1 again.